Some local variable names in the cart magnet-snapping code are unclear or misleading. The yaw-angle check stores its angle in a variable called `num`. The root's lossy scale is held in a variable called `scope`, which reads like a typo for "scale". A similar problem exists in the menu code that brings a cart to the player, where the player's transform is called `ma`. These names make the geometry harder to follow and check against the comments. The names should say what the values are, and behaviour should stay exactly the same.

The patch method computes the angle between the cart's yaw heading and the direction facing away from the magnet. It calls that angle `num`. The comment above it already calls it "the angle", and the checks read it that way too: outside 47–133° the yaw is nudged by 46 minus the angle. Renaming it to `angle` makes the code match the comment. A few lines later, `t.lossyScale` is stored as `scope` and then passed to `Div` and to both `FrontZ` calls. `scope` is almost certainly a slip for `scale`. It is exactly the kind of name that makes a reader stop and wonder whether some other "scope" is meant. The nearby comment says no root scale component may be zero, and that is easier to connect to a variable named `scale`.

I am only renaming these locals. I am not pulling them into helpers or changing any expressions. Each new name has to cover every use of the old one. For `num` that is the comparison and both yaw adjustments. For `scope` that is the `localSize` computation and both `FrontZ` arguments. A missed use would fail to compile, so it could not change behaviour silently. I also need to make sure `angle` and `scale` do not shadow or clash with anything else in that method's scope. Nothing else in the method appears to use those names, but it is worth a quick check.

The same cleanup belongs in the menu hook that brings a cart to the player. There, `ma` becomes `me` for the player's transform, and its uses in the forward projection and the spot calculation change with it. No test should change, because the output is identical. Any existing checks on snap placement or the spot in front of the player should still pass unchanged.